In the order and reception lists behind the voucher range picker, a column such as the order number that its format procedure should display (a code, or a store with code, name, town and company) shows only its first raw field, not the formatted text. Those columns should display correctly, and the document number should stay readable when a row is selected.

In the Browse reader loop, the default branch of the switch stores Reader.GetValue(j) as the cell's Donnee. That is one field, and j moves on by one. Columns that AutoFormat gives a procStyle, or that span more than one SQL field (NBChamp > 1), need all their fields together. Some other branches in this loop already collect fields into an array. The default branch does not, so the procedure never gets its parameters, and the extra fields shift into the next columns. I will handle it the same way: when procStyle is set or NBChamp > 1, read NBChamp values into an object[] and advance j by NBChamp - 1. Everything else keeps the single-value path.

The display side has to accept this. Its switch needs to send Unknown and UnknowNull, plus the default case when the value is an object[], through procStyle instead of ToString. The picker windows (ListeCDE, ListeREC, and the transfer list) should read the code as element 0 of the array. A test should load orders and a reception, pick a range through the list windows, and check that the returned start and end equal the selected document numbers.